Drops come out wrong in two ways. When a drop entry rolls a quantity, the player gets far more than rolled: each of the N rolled entries itself carries a count of N. Also, shuffling the drop list is not a fair shuffle, so some orderings turn up more often than others. Rolled amounts should match what is given, and shuffled order should be unbiased.

The shuffle loop walks i from the start of the list and swaps a random element into position list.Count - i - 1. Today it always picks from Utility.RollIndex(0, list.Count - 1). Elsewhere RollIndex is called as RollIndex(item.min, item.max + 1) to include max, so the upper bound is probably exclusive. That means the last index can never be picked, and the pick also ranges over slots that are already settled. Both bias the result. I will make the pick come from RollIndex(0, list.Count - i). That covers exactly the unsettled prefix, including the target slot itself, which is the standard Fisher–Yates form. The loop bounds and swap stay as they are. I should confirm in Utility that the upper bound really is exclusive. If it is not, list.Count - i would overrun on the first pass.

In the four places that roll a quantity (temp or temp2) and then loop that many times, each iteration adds a DropPropConfig whose count is also the rolled value. A roll of 3 therefore yields nine items, not three. Each one should carry a count of 1, so the number of entries is the amount. The alternative, adding a single entry with the full count, would change how many list entries later code sees. Keeping one unit per entry is the smaller change. A test should roll a fixed quantity, check that the summed counts equal it, and check with a seeded run that the last list element can end up anywhere after shuffling.